The print-page model has no way to put a barcode on a printed page. Labels and delivery slips need a Code 128 barcode, with or without its human-readable text, drawn at an exact position and size in pixels. Printing that content today means drawing the barcode by hand or leaving it out. The wanted outcome is barcodes that land where they are placed, on every page.

Right now the print model keeps a list of per-page string builders. BuildPrint wraps each page in a div with class "print-page", and every page except the last gets page-break-after:always. Content is only appended as text, and the page div has no positioning context. So anything placed at absolute x/y coordinates would land relative to some outer ancestor rather than its own page. I'm adding a public AddBarCode(x, y, w, h, type, value) that draws with the text under the bars, plus an AddBarCodeNoText variant. Both go through one private overload that takes a withText flag. That overload appends Code128.ToHtml output to the last page, and the encoder emits inline SVG. I also make every page div position:relative, and keep page-break-after only on the non-final pages, now inside the same style attribute.

For the type argument, only Code 128 types (starting with "128", such as "128Auto") are accepted. Anything else throws NotSupportedException instead of silently drawing the wrong symbology. An empty or null value adds nothing. The encoder itself rejects characters above 127. Tests should check these things: the barcode markup lands on the current (last) page; an unsupported type throws; an empty value adds nothing; the last page has no page break while earlier pages do; and every page div carries position:relative. The encoder output for digit runs should also be checked.